When an IndexedDB event handler throws, such as a request's success handler, the exception only passes through a finally block. The transaction is not aborted the way IndexedDB requires. Wanted: a throwing handler aborts its transaction with an AbortError, fires the transaction's abort event, and leaves later transactions free to run and complete.

Today both the dispatch path and the request-firing path wrap the handler call in try/finally. The finally clears _isActive, and on the request path it also clears _isRunning so the queue is not blocked. The exception itself carries on upward, so the transaction is never failed. Its Aborted event never fires, and its writes are probably still committed. IndexedDB says an exception in a handler aborts the transaction with AbortError. So I add a catch in both places that calls Fail(new DomException(DomError.Abort)). I want the existing Fail path to do the abort rather than handling it inline, so the rollback and events stay the same as for any other failure.

On the request path I return straight after failing, so nothing after the try block treats the request as handled. The finally still resets _isActive and _isRunning. I still need to check that Fail does not itself expect _isActive to be false, and that reentering from inside the catch is fine. A test should add a record whose success handler throws, check that the Aborted event sees the error name "AbortError", and check that a later readwrite transaction counts 0 and then completes.